On the Metro tote screen, a location scan loads trips using the default status filter that every pickup/delivery screen uses. The screen is meant to work with delivered trips and with collected asset-level trips, so it probably ends up with few or none of them, and totes cannot be saved. The Metro screen needs those trips loaded, and other screens should keep their current behaviour.

When a location is scanned, the base pickup/delivery fragment sets TripStatusFilterSet to Db.DefaultStatusFilter. There is no way for a subclass to change this. The Metro fragment's OnFilterTrips keeps trips that are DELIVERED, COLLECTED with an asset service level, or return/CWD. But it can only filter what the database hands it. If the default filter leaves out DELIVERED and COLLECTED, which is probably the case, that filter has nothing to work on. The tote save then never sees a delivered CTT trip. I'll add a protected virtual GetTripFilterSet to the base class that returns Db.DefaultStatusFilter, and use it at the location-scan point, so every other screen behaves as before. The Metro fragment overrides it to return COLLECTED and DELIVERED. A per-screen hook is better than widening the shared default, which every screen relies on.

One edge case needs a look. IsReturnOrCWD trips in other statuses would now be excluded at the database level, so I should check which statuses they carry. In the same file, I'm qualifying the bare IsNotNullOrWhiteSpace calls as Strings.IsNotNullOrWhiteSpace, which probably means the unqualified helper no longer resolves from here. A test should check two things: after a location scan, the Metro screen lists delivered and collected asset trips, and a standard screen still receives exactly the default filter set.